The ArgonRack plugin no longer fits the host and device libraries it has to run with. The event codes, the vacuum device's controller-state names, the exception manager and the device's error-message switch have all been renamed there. The plugin must build and react correctly again: autorun, the exposure checks, saving the spectrum, status labels, icons and button states. The plugin icon should also sit in the device category of the toolbar, not under files/data. While this is being done, hovering over a point on the flow-speed or pressure graph should show the time and the value with its unit.

Today this control imports Atom.ATOMProtocol and StorageSCProtocol. It dispatches host events through SupportedEventType: PluginAutorun, ExpositionCanStart, ExpositionWillStart, SpectrumCanBeSaved and ExpositionReady. It takes its exception manager from AuxiliaryStuffNet, and it silences device errors through vacuumDevice.PelmeTroErrorMessages. Every status check compares against VacuumDeviceControllerState values named ReadyToWork, Sleep, DataCollection and DryForeDrainPump. The libraries the plugin now has to build against expose none of these names. They offer ATOM_CODE_SP from ENUMS_ATOM, a MyExceptionManager in a Stuff namespace, BMKhwareErrorMessages, and states called WaitingForMeasurement, InSleep, Measurement and PumpDown. Error, StrongBlow and Offline keep their names.

I map the names one to one and keep the meaning intact. PluginAutorun becomes SP_CODE_PLUGIN_AUTORUN. The readiness query (N=76) becomes SP_CODE_ABOUT_TO_START_EXPOSITION, and the pre-start hook (N=81) becomes SP_CODE_START_EXPOSITION. The spectrum-ready point (N=98) is SP_CODE_FINISHING_EXPOSITION and the final stage (N=92) is SP_CODE_END_EXPOSITION_GOOD. I keep the N= comments so the numbers can still be checked against the host. Among the states, ReadyToWork maps to WaitingForMeasurement, Sleep to InSleep, DataCollection to Measurement and DryForeDrainPump to PumpDown. These names appear in AreFlagsValidByStatus, in the pre-exposition error checks, in the status label, in the icon and tooltip switch, in the long-blow sequencing and in the sleep-button logic. Missing even one would quietly send a state into the wrong branch. For example, a device that is waiting for measurement would be reported as being in an incorrect state.

The exception manager needs care. The file is in namespace ArgonRackGUI and already imports ArgonRackGUI.Stuff. Inside that namespace a bare Stuff.MyExceptionManager would probably resolve to ArgonRackGUI.Stuff rather than the library's root Stuff namespace. So I qualify it as global::Stuff.MyExceptionManager instead of renaming one of the namespaces or adding an alias. XMLAdvanced_Net is imported for the options file handling. The toolbar category changes from FilesData to Device, because the plugin drives a device and does not browse files.

Outside this file, the dirty-tracking code used AllCleaned and the AutoBlowing* states, which no longer exist. The AllCleaned branch goes away. "Allowing getting dirty" is redefined as WaitingForMeasurement, StrongBlow or PumpDown while CheckGasInside is false. The pump-time code switches from ErrorState to Error. Any other reference to the old enum values or event names still needs to be found. The compiler should catch these, since the old members no longer exist.

For the graph tooltips I add two PointValueEvent handlers. Each reads the curve point, turns its X value into a DateTime through XDate, and formats it as HH:mm:ss followed by the value. The flow value uses two decimals with "л/мин" and the pressure value uses one decimal with "Па". A handler per graph is simpler than one shared handler that works out the unit from the sender. The handlers do nothing until they are attached to the two ZedGraphControls with IsShowPointValues switched on, probably in the designer code, so that still needs a look. X must stay an XDate value, or the time shown will be wrong.

A test should cover each controller state and check the label text, the colours, the icon and the sleep-button enablement, especially InSleep and WaitingForMeasurement with longBlowTimesLeft above zero. It should also send each ATOM_CODE_SP code to ATOM_Event_SupportPlugin and confirm the autorun, readiness, pre-start, save and final-stage paths. Finally, it should fix the exact tooltip strings for a known time and value on each graph.